Signing up for an event only marks the current user as a participant when the sign-up goes through the event helper. Any caller that uses the sign-up request directly gets a successful reply, but the user's EventsData never shows the entry. After any successful sign-up, the user should be recorded as participating in that event, whichever path made the request.

Right now SignUpForEvent queues the request and passes the caller's onFinish straight through. The entry in UserInterface.CurrentUser.EventsData is written only in the event helper's callback, right after it parses the "ud" object, and that write does not check the error code. So the participation record depends on which caller made the request, and the helper's callback may record a participation even when the request failed. I will move the write into the request itself. I will wrap onFinish in a delegate that sets EventsData[eventId] to a new UserEventData with IsParticipate true, but only when the errorCode is SUCCESSFUL. Then it forwards type, errorCode and reply to onFinish if that is not null. That last check also makes a null onFinish work, where today the handling of null probably depends on Queue.

The helper's own write then has to go, so the entry is not set twice. The doc comment should say that EventsData holds the entry after sign-up. A test should check that a successful sign-up adds the entry even with a null callback, and that a failed one does not.